The contract form's grid-formatting code calls the shared CreateFormatGridParam helpers with named arguments (nameField, valueField, descriptionsField). No overload of those helpers declares parameters with those names, and their parameter names are now being standardised on both helper classes, so these calls do not build. The grid lookups for the additive lines and the apportionment items still need to work as before. Each contract column, such as measurement, unit, usage, warehouse, billing, recurrence, financial index, minimum value type, project and company, must show its translated description in place of the stored key. The call sites should build against the helpers' current signatures.

In two places this form builds format parameters for its grids. The first is the additive-line block, with eleven calls to CreateFormatGridParam<T> on GridViewExtensionAdapter and GridViewExtension. The second is the apportionment block, with three calls on GridViewExtension. Every call passes a database (either the DataBaseAdapter `db`/`dbContractOne` or the `companyDb` string from Program.GetCompanyDb()) and then three arguments: the grid column name, the key column of the lookup table, and an array of columns to display. Each of those three is passed by name as nameField, valueField and descriptionsField.

Those names do not match any declaration of the helpers. In the ContractOne extension class the parameters are pDb/pCompanyDb, pSourceColumnName, pElementKey and pElementValue. In the Obberel GridViewExtension they are db/companyDb, sourceColumnName, elementKey and elementValue. Both sets are now being renamed to dataBase, sourceColumnName, reverseColumnName and showColumnName. A named argument has to match the declared parameter name, so every one of these calls fails to bind whichever overload set it targets.

One option is to rename the labels at the call sites to sourceColumnName, reverseColumnName and showColumnName. I don't want to do that. It couples this form to parameter names that have just changed and could change again, and it gains little readability, because the field constants already say what they are: ContractAdditiveLine.FieldsName.X or Apportionment.FieldsName.X first, the lookup table's ID or code second, its description third. So I'll pass all three positionally. The order in every overload is source column, key column, then the params array of display columns, so positional calls bind the same way regardless of naming. I'll keep the explicit `new string[] { ... }` for the last argument. It satisfies `params string[]` directly and makes no behavioural difference.

Overload resolution needs a look. The Obberel string overload is becoming an extension method on `this string`, while the ContractOne one stays a plain static. Both still accept a static-style call with the database as the first argument, so the calls through GridViewExtension on `companyDb` should keep resolving to the string overload. The calls on `db` should keep resolving to the DataBaseAdapter one. I'll still check that the GridViewExtension and GridViewExtensionAdapter used in this file bind to the classes I expect. The ContractOne helpers read only the first display column through `First()`, so an empty array would throw. Every call here passes exactly one column, so that never happens. Duplicate keys are collapsed with DistinctBy before ToDictionary. A null key would still throw, but I'm not changing that here.

Nothing else in this form needs to change. The source column names, the lookup tables, the key and display fields, and the FormatGrid calls that consume these pairs all stay as they are, as do the centroCusto dimension parameters built by CreateGridParam. Other forms that call CreateFormatGridParam with named arguments will probably break the same way, so I'll search the project for those labels and for the old p-prefixed names.

Getting the project to compile is the first check. Beyond that, a test should build one format parameter per overload. One would use a DataBaseAdapter, such as BillingType against TableAdapterDomain<BillingTypeEnum>. The other would use the company database string, such as Warehouse. The test should assert that the pair's key is the grid column name and that the dictionary maps each lookup key to the translated text of the first display column. That confirms the positional order really is source, key, then display, and that no argument has been shifted.